The licence status message is built from several separate evaluations of the current licence status. That repeats work, and if the status changes between evaluations, one message could mix different states. The message should come from one consistent status reading, with the same wording as now.

PorukaStatusa first returns early when JeRucnoBlokirano is set. Otherwise it calls Status() inside the PredugoBezKontakta and UskoroBezKontakta checks, and then calls Status() again further down to feed the final switch. So one message can come from up to three separate evaluations. Status() probably depends on stored data and the current date, so repeated calls are wasted work. In principle they could also disagree, for example around midnight, leaving a message that mixes two states. I'll read the status once into the local `status` right after the manual-block check and use it in both early conditions and in the switch.

I'm keeping the JeRucnoBlokirano check ahead of the status read, so the blocked path still returns before Status() runs and its text stays as is. Nothing else in the method changes: AktivnaDo, Danas and JeAktivirano are still read as before. A test should confirm that each branch (blocked, too long without contact, soon without contact, and the switch cases) still returns exactly the same text for the same inputs.